Battles can crash when a next-attack-lock-target skill produces effects but its result carries no target, or the target has no position. The mana-surge broadcast reads the target's grid position without checking for this. Such results should be skipped quietly so the battle keeps running.

Today the loop over skillResults checks that the skill's trigger is NextAttackLockTarget and that the result list is non-null and non-empty. It then builds a Vector2Int from target.pos.column and target.pos.row and broadcasts ON_BATTLE_SURGE_OF_MANA. Neither target nor target.pos is checked, so a result with effects but no resolved target (or no position) throws a null reference right there. That probably happens when the lock target dies or is removed before the result is recorded.

The smallest fix is to add two more conditions to the same guard, so a missing target or position simply skips the surge for that entry, like an empty result list already does. I could have defaulted the position to some cell, but that would flash a surge in the wrong place, so skipping is better. Nothing else needs to change. A test should feed a lock-target result that has effects but a null target, and one with a null pos. It should assert that there is no exception and no broadcast. It should also confirm that a valid target still broadcasts at its local grid index.